The component's errors surface in tests, and to callers, under the unclear name ibq41ao. A caller catching a failure has no readable exception type to catch. Component failures should be raised as a clearly named ComponentException that still carries the numeric code from q() and the Message text. The tests should catch and check errors by that name.

Today every test that expects a failure catches ibq41ao. Examples are a changed export failing with 999, custom fields below QBXML 3.0 failing with 752, and a repeated send failing with 805 and a "805: " result string. The tests then read the code through q(). The type's name tells a reader nothing, and user code would have to use that same name to catch component errors. I want the exception type renamed, or replaced, as ComponentException. It should keep q() and Message exactly as they behave now, so each assertion on 999, 752, 805, 602 and the message texts stays valid unchanged.

I don't rename q() or the ibq41ca engine types here. That is a separate concern, and keeping q() lets the assertions stay as they are. Every throw site and every catch elsewhere needs a look, and so does any place that casts to the old type, such as the Pricelevel test's cast of Record.Exception. The tests should pin down that Assert.Throws finds ComponentException exactly. Assert.Throws does not accept a derived type, so the engine has to throw this type itself and not a subclass.